Two problems in the connection synchronization manager. When an entry is moved to the mismatch destination group, the log line can come out wrong or fail if a name or group contains braces. Also, the single-connection background sync and the batch sync per connection pass opposite Sync options, which is backwards. Both should log correctly and use the right mode.

The moved-connection log message is built with a nested string.Format. The inner call already fills in movedConnection.NameExpanded and EntryMismatchDestinationGroup. The result is then used again as a format string, with NameExpanded passed in a second time. This does nothing useful. If the entry name or group name contains a brace, the outer call probably throws a FormatException or garbles the text, and then the log and LogManager.LogConnectionInformation never get the message. One plain string.Format with the resource and the two arguments is all that is needed. I keep the same resource, so the wording does not change.

The third argument to SyncTypeManager.Sync is a boolean. The single-connection path runs it inside a Task and passes true. The loop that checks SecurityRoleManager.CanExecute for each connection passes false and then calls ProcessResult. These look swapped. The flag probably controls something like an interactive versus batch mode, but I should confirm what it means in SyncTypeManager before I swap the two values. A test should check the exact logged text for a name containing braces. It should also check that each call site passes the intended flag value.